Importing a DDS texture that is larger than the one stored in the PSSG reports success, but the updated file does not open cleanly afterwards. Importing a bigger texture should give a file that reopens without errors and returns exactly the imported pixel data when extracted again.

When the imported DDS payload (file length minus the 128-byte header) exceeds the stored textureimageblock size, frmMain sets intOrigSize to the length minus 129 and does ReDim bytBack(intOrigSize). In VB that array holds length − 128 elements, so the buffer happens to be the right size. But intOrigSize itself is one short of the real payload size. The smaller-or-equal branch keeps the convention "intOrigSize is the size, upper bound is size − 1". So intOrigSize, which is probably what later goes into the size field, is off by one, and the file no longer parses. I will make the larger branch match: set intOrigSize to length − 128 and ReDim to intOrigSize − 1. I will not adjust a single downstream use. The buffer stays the same size, and the value that is probably written out becomes correct.

I still need to check where intOrigSize is consumed after this block, so I can confirm nothing compensates for the old off-by-one. The test should pin down the whole round trip on grid.pssg. It extracts car_body.dds and replaces it with the original header plus 2048 patterned bytes. It then imports and expects only "PSSG File has been updated.", reopens and expects no messages, and re-extracts and expects the bytes after the header to be identical.